When the main window is disposed without going through a normal close, for example when it is created and thrown away in code, it stays hooked into the shared static events of the ribbon, calendar, group and synchronise screens. Any later main window then has stale handlers firing alongside its own. Separately, after a reservation form is saved and closed, the calendar does not show the new booking until something else refreshes it. Both should just work.

Today the main form detaches its handlers from SulRibbon, SulCalndrControl, SulGroupForm and SulSynchronise in OnFormClosed and also calls Calendar.SuhCalndrDeactivate there. FormClosed only fires on a real close, so a form that is shown and then disposed directly, as a using block does, probably never unhooks. Because those events are static, the dead form's openReservation, newReservation, logOff and the rest keep running for the next main form. I'll move the unsubscribing into an override of Dispose(bool), inside the disposing branch, and then call base.Dispose. That covers both paths, since closing a shown modeless form ends in disposal anyway. I'll leave SuhCalndrDeactivate out of that path: the calendar is a child control that is disposed along with the form, and calling into it during teardown probably does more harm than good. I still need to check that deactivating doesn't release anything shared beyond the calendar's own lifetime. I also need to confirm that no other partial part of the form already overrides Dispose or owns a components container that must still be released.

For the stale display, the handler that show() attaches to each reservation form's FormClosed already reactivates the calendar. It should also call Calendar.SulCalndr_UploadBooksDisplay so a saved reservation appears as a booking straight away. A test should log on, open a reservation from a calendar click, save it, and check that the booking is drawn. It should also dispose one main form, build another, and check that ribbon actions fire only once.